Two mapping lookups in ixvobex pass the wrong codes to `get_node_id_for_otch_type`. The incoming TK receipt path and the incoming 310 receipt path both pass an EOD document-subtype value, but the lookup is keyed by P5 transport transaction type. They should use the P5 transaction type for the matching incoming delta flow. Otherwise the portal node or rule check can fail or resolve to the wrong node.

The two blocks call `accMapConfig.get_node_id_for_otch_type`. One passes `EODDocSubType.esodDocSubTypeTKKvit` and the other `esodDocSubType310Kvit`. Both are cast to uint. They read back `nnopEx` and `canCreateOperationNode` and decide from those whether to insert a rule. The other call sites of this lookup are being aligned on `EDocP5TranType`: the KYC transport code now passes `P5_TRAN_KYC_OUT` where it used to pass an `EKyc_Portal_OtchType` value. So the key space is the P5 transaction type, and document subtypes are probably a different numbering. Casting to uint hides the mismatch from the compiler.

The fix is to pass `EDocP5TranType.P5_TRAN_DELTA_KLIKO_IN` for the TK receipt branch and `P5_TRAN_DELTA_F310_IN` for the 310 receipt branch. Adding a translation layer between the two enums is not worth it, because every caller should speak transaction types directly. The surrounding logic stays as it is. That includes the comment that treats the returned flag as a sign that portal accounts are missing. I still need to check that `EDocP5TranType` defines both members and that the stored option-600 mapping uses these values. A test should confirm that a configured KLIKO-in or F310-in mapping yields `canCreateOperationNode` true and the expected node id.